The project form code in this area no longer builds. NeoMessage no longer has a nested message-type enum; it now exposes box-style constants instead. The file also imports a namespace that should not be pulled in. The Yes/No prompts must keep behaving exactly as before: asking to save a modified project before closing, and asking whether to open a report file after export.

This file calls NeoMessage.Show with NeoMessage.MessageType.QUESTION in two places. The first is the save prompt for a modified project, which builds its text from ProjectForm_msg_QuestionSaveData with "$1" replaced by the project name. The second is the confirmation to open the exported report, where File.Exists is checked only after the user answers Yes. The API now offers NeoMessage.QUESTION_BOX and WARNING_BOX. Sibling forms still use MessageType or eType and are moving to these constants at the same time, so I'll use QUESTION_BOX here as well rather than add a local alias or wrapper. I'll also drop the using for integradbaccess.Domain.excepcion. Before I do, I need to confirm that nothing left in the file uses a type from that namespace.

Everything else in both calls stays the same: the title, the empty caption, the message text, the owner, MessageBoxButtons.YesNo, Button1 as the default, and the comparison against DialogResult.Yes. That keeps the behaviour identical. I should search the rest of the file for any leftover MessageType or eType uses. A quick manual check is worthwhile: both dialogs should still show with the question style, and choosing No should still skip saving and skip opening the file.